Paging through visualizations filtered by data-input status is broken. The total row count includes every visualization regardless of the filter. Pages are also cut from the unfiltered table before filtering, so pages come back short, empty or missing items. Paging and the reported total should both reflect only the matching visualizations.

Right now the method sets `rowCount` from `dc.visualizations.Count()`, which counts every row. The query then calls `Skip((pageNumber - 1) * itemsPerPage)` on the raw table before `.Where(v => v.is_data_input == dataInput)`, and only then `Take(itemsPerPage)`. So the offset is counted over all rows, and the filter runs afterward. With data inputs mixed among other visualizations, a page can return fewer than `itemsPerPage` items. Matching rows that fall past a page's skip offset in the unfiltered table can appear on more than one page. The pager's total is also wrong because it counts non-matching rows.

The fix is to put `Where` before `Skip` and `Take`, and to give `Count` the same predicate so the total matches what is paged. I'm keeping the existing expression form rather than rewriting the query.

A test should mix data-input and non-data-input rows and check three things: each page except the last holds exactly `itemsPerPage` matches, every match appears exactly once across the pages, and `rowCount` equals the number of matches. The Skip/Take doesn't specify an explicit ordering, so page order still depends on the database, and I'd probably check that separately.